The UI test suite keeps retyping the same two steps. Asking a question means sending text into the question box and then waiting for a given number of replies. Using the side menu means opening it from the navbar and tapping one entry. Each test class has its own copy: inline pairs in some, private static helpers in others, and a local function in the credits tests. Each copy can drift from the others, and each new test adds one more. I want every test to use a single shared way to ask and to open a menu entry. What the tests check must not change.

In CreditsTests today every question is an `app.Send("#question", …)` followed by `app.WaitForReplies(n)`. That pair appears in the subscriber test, the interstitial ad test, and both loops of the review-prompt test. The side-menu test has a local `Menu` function. It clicks `.navbar-nav.ml-auto li`, picks the single `.sideLink` whose text contains the entry, clicks it, and then asserts that `.sidenav` is empty. HistoryTests has its own static `Ask` and `Menu`, and ArtTests has a `Describe` that waits on `.image-msg-sec`. So the same steps live in several places, and they differ in small ways.

The natural home for both steps is AppHost, since every test already holds an instance. `Ask` takes the box selector, the text and the reply count. It also takes an optional reply selector that defaults to `.ai-bubble`, so the art tests can pass `.image-msg-sec` instead of keeping their own helper. `Menu` does only the open-and-tap. It must not include the `.sidenav` check from the credits version. TopBarTests and HistoryTests never made that check after tapping an entry, and some entries probably navigate away, so an assertion built into the helper could fail where it was never meant to apply.

That means the credits side-menu test has to keep its `Assert.Empty(app.Main.FindAll(".sidenav"))` itself. It should stay after "Rate Us" and after "Share Application", where the local function checked it. The check that followed "Send Feedback" will no longer sit right after that entry. What still runs after it is the count of two `[launch]` lines with the store link. I need to make sure that count stays exactly as before.

In the credits loops, the reply count passed to `Ask` keeps its old cumulative meaning: `asked`, and then `replies + asked` after the review prompt is dismissed. The helper therefore has to take a total count, not an increment. Other classes change along with this one: ChatTests, PeopleTests, TopBarTests, HistoryTests and ArtTests drop their duplicates and their inline pairs. No test should need new assertions. Each test should pass unchanged against the new helpers, showing the same credits, interstitial and review behaviour as before.